Each test class for the job editor and the weld-condition change repeats the same start-up setup. That setup moves to the program folder, initialises the globals, switches to an English culture and reads the English job definitions. The classes also repeat the steps to import a job from CSV lines into a folder and to read a job back the way the editor does. These copies already differ in small ways, and every new test class copies them again. The job editor tests should use one shared version of this setup, and their behaviour should not change.

Today the JobEditorTests constructor sets Environment.CurrentDirectory to the base directory and calls InitializeGlobals when g_RegData is Nothing. It then sets the thread culture to en-US and asserts that ReadJobDef(".\JobDefine_US.xlsx") succeeds. WeldCondChangeTests and SearchShiftJobTests repeat the same four steps. MakeRobotFolder creates the folder, then for each n it writes job n.csv, runs ClsTextJobInp.TextJobInport, asserts CnvErrCode.None and JobNo = n, and deletes the CSV. ReadGrid builds a seven-column DataTable, calls JobList, resolves the file through the local JobFile helper, and asserts CrtHeaderInfo and TextProc one at a time.

I'm moving all three pieces into the shared TestProgram module, as StartProgram, ImportJob and ReadJob, and the classes will call them. The module imports Bridavel, so the Bridavel. prefixes go away there. StartProgram takes an optional JobDefine flag, defaulting to True, because some callers don't want the definitions loaded. This class keeps the default. I'm not using a common base class for this. SettingsPutBack already serves as the base for classes that put registry settings back, and a class can inherit only one base, so free functions fit better.

A few edge cases need care. ImportJob always writes "job1.csv" and creates the folder on every call. That is fine in the loop: CreateDirectory on an existing folder does nothing, and the CSV is deleted before the next import. The job number comes from the header, not from the CSV's name, so MakeRobotFolder can still assert n against the returned number. ReadJob builds the path from JobDirName and JobFileName rather than from JobFile. I need to check that both resolve to the same file, and whether JobFile is still used anywhere in this file or can go. ReadJob also joins the two reads with AndAlso in one assert. That means a failure no longer says which of the two calls failed. I accept that for a helper.

The tests should keep their current results. MakeRobotFolder must still produce jobs 1..Count with joint 6 at 60 + n. ReadGrid must still show the header in row 0 from GetHeaderInfo. If any editor test changes outcome, the shared path differs from the old one.